In HandsProcess, the flag that decides whether the proc-thread attribute list gets deleted is named `processStarted`. It is set when the attribute list is initialized, not when any process starts. The name misleads anyone reading the cleanup path. It should say what it tracks, and the behaviour should stay exactly as it is.

The launch code sets `processStarted` to true right after InitializeProcThreadAttributeList succeeds. That is before UpdateProcThreadAttribute runs and before any process is created. The finally block uses the flag only to decide whether to call DeleteProcThreadAttributeList on `attributeList`. The flag's real meaning is that the attribute list was initialized and must be deleted. The current name suggests a process exists, which could lead someone to reuse it for handle cleanup or to move the assignment later, past the point where the list needs deleting. I'm renaming it to `attributeListInitialized` in its declaration, where it is set, and where it is tested. I'm leaving its position unchanged, so a failure in UpdateProcThreadAttribute still deletes the list.

This is a naming cleanup alongside similar renames elsewhere, so there is no behaviour change and no new test. Existing launch tests should still pass. It would be worth checking that no other code in the method reads the old name for some other purpose.